The tree control derives from a tree-local UltraControlBase and implements a tree-local ISelectionManager, while other controls, such as the day view, are moving to the shared Infragistics.Win versions. The tree should use the shared base class and selection interface too, so that selection and control plumbing are consistent across controls.

Right now UltraTree inherits from Infragistics.Win.UltraWinTree.UltraControlBase and implements Infragistics.Win.UltraWinTree.ISelectionManager. UltraDayView is being switched from its own DayView.ISelectionManager to Infragistics.Win.ISelectionManager, so the tree should follow. That leaves one selection contract shared across controls instead of a separate copy per control. I'll change the declaration to Infragistics.Win.UltraControlBase and Infragistics.Win.ISelectionManager. The other interfaces stay as they are: IUltraLicensedComponent, ISupportInitialize, IScrollableControl, ISilentTextBoxOwner and IImageListProvider.

The risk is in the members. The tree's existing ISelectionManager implementations, which are probably explicit, have to match the shared interface's signatures exactly. Anything the tree uses from its old base, like EventManager, scrollbar support or RectInsideBorders via IScrollableControl, needs checking against the shared base. The tree-local types can probably be deleted afterward if nothing else uses them. A test should confirm the tree compiles, selection still works through the shared interface, and the control initialises and raises its events as before.